The lives feature does nothing with the messages the platform sends about lives. The event type and data are ignored, and every message is passed on as a plain "GameStart". Players never see the lives packs they could buy, the result of a purchase, or a notice that they have no lives and none are for sale. When lives become available, the lives popup does not close either. Each lives event type should bring up its own screen, filled from the message's data, and the wallet balance should follow whatever balance the platform reports.

Right now HandleReceviedMsg throws away both eventType and eventData and calls CommunicationCtrl.instance.ReceiveData("GameStart") for every message. Whatever the platform says about lives is treated as a game start. The store UI already exists on CommunicationCtrl.instance.livesPurchaseHandler, so the fix is to route to it. I'll cast eventType to PlatformToUnityEventType and switch on it. LivesAvailable closes the lives popup through OnExitLivesRelatedPopupClicked. LivesPacks, PurchaseSuccess, PurchaseFail and NoLivesAndNotAvailableToBuy each parse eventData with JsonUtility into LivesPacksInfo, PurchaseSuccess, PurchaseFailure and DisplayMsgInfo, then call the matching Display method.

Before the switch I call DisplayFreshCanvas so each message starts on a clean canvas and no panel from an earlier message stays up. For packs and success I copy walletBalance into AllGames.WalletHandler.walletAmount. I'll leave the failure case alone there, since its balance is only shown. Unknown event types match no case, so they only get the fresh canvas.

OnPurchaseHandler.DisplayFailureUI needs a fix too. It currently overwrites displayMsg, so the platform's failure text is lost. It should use that text when present and fall back to the fixed apology when it is empty. Tests should drive ReceiveMsgFromPlatform with each type and check three things: the visible panel and text, that the packs panel hides after a success, and that LivesAvailable leaves no lives canvas and puts Time.timeScale back to 1. A failure message with no displayMsg should still show the apology.